When an existing record loads, its stored request begin and end times are turned into a colon-separated time. This only comes out right for four-digit values. Shorter stored values, such as a three-digit early-morning time, get the colon in the wrong place. Every stored time should display as hours:minutes.

In OnLoadEntity, for entities that are not new, RequestBeginTime and RequestEndTime are taken as raw digit strings. A colon is inserted at fixed index 2 whenever the value is non-empty under BaseUtil.VarToStr. That only works if the stored string always has exactly two hour digits. The stored form is probably numeric-like, so a time such as 930 (leading zero dropped) becomes "93:0" instead of "9:30". The minutes are always the last two characters, so the colon belongs at Length - 2, not at a fixed offset from the start.

I could pad the string to four characters first, but counting from the end keeps the existing display shape and changes less. An edge case is a value shorter than two characters: Length - 2 would be negative and Insert would throw. The original index 2 had the same risk for a one-character value, so I should check whether the stored data can ever be that short. Tests should cover three- and four-digit times for both fields, and confirm that new entities are left untouched.